Callers, including the new payment screen, refer to payment document states by names the state enum does not define, such as ExecuteStarted, Executed, Finished, Confirmed, Registered, Form, WaitingForConfirmation and CancelledAfterInit. That code does not compile. These names should resolve to the existing states.

The payment state enum in Jaltario.Payments defines the Document* group boundaries and constants such as WAIT_CONFIRM, EXECUTED, DISPATCHED and SAVED, and it ends at APPROVED_MUST_CONFIRM = 212. Calling code uses other names for some of these states, so the fix is to make those names mean existing states, not new ones. I'll add enum members that alias existing values: ExecuteStarted → DocumentIsProcessing, CancelledAfterInit → DocumentIsCanceled, WaitingForConfirmation → WAIT_CONFIRM, Executed and Finished → EXECUTED, Confirmed → DISPATCHED, Registered and Form → SAVED. I'm not renumbering, because any code that compares ranges against the Document* bounds (processing from 1, success from 100, cancelled at -1 and below) has to keep working.

Aliases have one catch. Enum.ToString can return either name for a shared value, so anything that serializes these states by name probably needs checking. A test should confirm that each alias equals its target value and that ranges checked against the Document* bounds still classify states the same way. The same aliasing approach is needed in the neighbouring enums, such as PUSH, Services and Service.